The facing indicator built in the scene setup has no visible pieces. Its "none", "top" and "bottom" bars are empty objects with nothing to draw, and all three start active. Each bar should render as a graphic and start hidden, so the indicator can show only the bar that applies.

Right now the scene builder makes the facing indicator's three bars with plain `node` calls under `facing`. They become bare GameObjects and are wired into `UI_Facing_Indicator` as `m_no_facing_bar`, `m_top_facing_bar` and `m_bottom_facing_bar`. Because they carry no graphic, nothing appears when the indicator turns one on. They also all start active, so before the indicator updates, every state would be showing at once. I'll build each bar with the `image(name, parent, 1f)` helper, the same one the status panel's reference icon uses. I'll collect the three GameObjects and call `SetActive(false)` on each before passing them to `fill`.

I'm keeping the field names and the order the same: none, then top, then bottom. The hidden default probably fits how `UI_Facing_Indicator` toggles its bars, but I should check that it activates the right bar itself and doesn't expect them to start active. A test should confirm that all three fields point to objects that have an image component, that each starts inactive, and that each is a child of `facing`.